The app misbehaves on phones with a German locale and when the radio never reports a cell. The version check misreads the decimal number under a comma culture, and the position lookup can wait forever. Both cases should end cleanly, showing "Fehler." rather than failing or hanging, and tests should cover them.

The autoupdate test starts a thread running Autoupdate.doUpdate, and the update code calls Convert.ToDouble on the version string without naming a culture. On a German phone the comma is the decimal separator, so a dotted version number probably parses wrongly. The parse needs the invariant culture. To pin that down, I set the test's update thread to de-DE, matching such a phone, instead of changing the culture for the whole process. The existing waitFor on the label still checks the result.

Separately, loadRIL loops on RIL.GetCellTowerInfo while it returns null, so a missing cell hangs the thread. I cap the loop at 300 tries of 10 ms, and after that the app shows "Fehler." and clears the bottom panel. The thread also becomes a background thread. The catch block shows "Fehler." too. A new test checks that locate(null) gives "Fehler.", like UnknownCellGivesFehler does.